The player controller has accumulated misspelled field and constant names: "Inverval", "Swicth" and "sceond" appear in the countdown interval, the weapon-switch cooldowns and the second-gun timing fields. The random-roll locals in the hit handler are also named unclearly. These typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. I want these names spelled correctly and made readable, with no change to gameplay behaviour. The scene controller has a similar typo in a local variable that should also be fixed.

The controller works, but several names are misspelled. countDownInverval sets how far apart the fish-mode HP countdown ticks are. TK_SwicthGunCD and Fish_SwicthGunCD are the cooldowns passed to SwitchGunSkill_Init. sceondGunBeginTime and sceondGunDuration control when Update falls back from weapon index 1 to index 0. Anyone who greps for "second" or "Switch" misses all of these. In the hit handler, demageR holds a roll from 0 to 9 that is compared against 7, and v picks an entry from breakTexList. Neither name says what the value is for.

The cause is just typos that have spread to every place the names are used. Nothing is broken at runtime, so the work is a pure rename. I'll rename each identifier at its declaration and at every reference: countDownInterval, TK_SwitchGunCD, Fish_SwitchGunCD, secondGunBeginTime and secondGunDuration. secondGunBeginTime is used in two places, the Update check and the assignment in SwitchGunByIndex when index is 1. For the hit locals I'll use texIndex for the texture pick. I'll use num for the roll, because it is only a threshold draw. While I'm in Update I'll also drop the redundant parentheses around the scene_type equality in the fish countdown condition. This does not change how the expression evaluates.

I considered also renaming things like BlackHoldePrefab or ReciveBluetooth, but I won't. The prefab is a serialized field, and renaming a serialized field in Unity drops its inspector assignment unless it is also given FormerlySerializedAs. ReciveBluetooth is a separate class used from other files. That is why I'm keeping the changes to private fields, constants and locals. These fields are all private, but I should still check whether any of them carry SerializeField or are set in scene data. From the declarations they look like plain private fields with initializers, so a rename should be safe for serialization. I'll confirm this before finishing.

In the scene controller I'll apply the matching cleanup. The local blackeHole becomes blackHole everywhere it is used inside the transition coroutine: the Instantiate result, the texture assignment, the MoveToPoint target and the final Destroy inside the OnComplete lambda. The lambda captures the local, so the rename has to reach it too, or the code won't compile. The switch there reads Instance.scene_type from inside the instance itself. I'll change it to plain scene_type, which reads the same field as long as Instance is this object. That is probably true for a singleton scene controller, but it is worth a quick look at how Instance is assigned.

Edge cases are few because no values change. TK_SwitchGunCD stays 10, Fish_SwitchGunCD stays 20, secondGunDuration stays 5 and countDownInterval stays 1. The roll threshold stays at more than 7, and the texture range stays the full length of breakTexList. The one real risk is a reference I miss, and the compiler will catch that. A reference by string would not be caught. The controller already uses InvokeRepeating with a method name string, so I'll search for the old names as string literals too.

No new behaviour needs testing. What a check should pin down is that nothing changed. The tank scene should still show a 10-second switch-gun cooldown and the fish scene a 20-second one. The second gun should revert to index 0 after 5 seconds. Fish-mode HP should still drain once per second. The hit flash should still pick a random break texture. The black-hole transition should spawn, draw NPCs toward it and destroy it as before.